After continuing a run by spending gems, the continue countdown keeps running and then ends the run that was just resumed. Reopening the continue panel later also shows leftovers from an earlier showing: the ad result and the disabled buttons. Each showing should start fresh, and a gem continue should stay continued.

The gem-continue handler takes 10 diamonds, calls PlayManager.Instance.OnContinueGame and then Close. Beside it sits a comment saying the countdown is left for Close to end. But Close only hides the panel's canvas. The ieTimer coroutine keeps running on the still-active MonoBehaviour, and when it expires it treats the panel as timed out, which ends the continued run. So I'll stop ieTimer, after a null check, before the diamonds are taken, and reword that comment. I'd rather do that at the point of continuing than rely on Close, because Close hides the canvas instead of deactivating the object. It's worth checking whether the ad-continue path has the same problem.

The opening code turns the buttons and the timer text back on, but a showing after a watched or failed ad can be left with NomoreAd visible, TapText hidden, and ContinueByAD or ContinueByPotionButton not interactable. The opening will reset all of these first. After that, the existing check that needs at least 10 gems can still mark the gem button non-interactable. A test should continue with gems, wait past the countdown, and confirm the run is still going. It should also reopen the panel after an ad result and confirm both buttons are interactable and NomoreAd is hidden.